The editor pages' role filter still admits a request that relies on a principal kept in the session after that principal has stopped being valid. For example, a user renamed after signing in keeps getting through. The filter should only trust a session principal that still passes the same checks the principal filter applies. A stale principal must neither authorize the request nor end up as the request's user.

Today RouteRoleAuthorizeAttribute.AuthorizeCore takes the principal from the request if one is there. Otherwise it reads the EvvitorPrincipal stored in session under its type's full name, copies it onto httpContext.User without any check, and goes on to the role check. The principal filter already refuses principals that are invalid, or that belong to a UTX_WebUser whose login methods are disallowed. The role filter skips both checks, so a principal whose user was renamed after login still passes. I want to reuse the existing check rather than duplicate it. To do that I make IsDisallowedAuthMethodsUser internal static on EvvitorPrincipalFilterAttribute. The session principal is then kept only when IsValid is true and that check does not reject its user. If the principal is null or IsValid is not true, I treat it as absent. A principal already on the request keeps winning unchanged.

The test builds a user with the viewer and editor roles and stores an EvvitorPrincipal for them in a fake session. It then renames the user and stores the change. Through a small subclass that exposes AuthorizeCore with the "editor" route role, it asserts that authorization is refused and that http.User stays null, so the stale principal is never copied onto the request.